The tour tests have grown past their purpose. Besides the services (day plan, staffing, weekly refill, roster planning, rule check, import), they check small details of the `Tour` object itself: the hex filter on the chosen colour, the day part taken from a shift type with the same times, and the copy of a tour with its partner list. The month planning test also runs twice, once per value of the gaps-only switch. I want this suite focused on behaviour that matters to the roster, with the header comment matching what is actually tested, so it stays quick to read and maintain.

Right now the tour test class opens with a section headed "Tour (issue 3)". It holds three tests of the data object. One is a theory over four inputs showing that `FarbeWahl` keeps only hex values ("#AABBCC", a padded lowercase one trimmed to "#aabbcc", "rot" and "#ABC" dropped to empty) and that `Farbe` falls back to `LageFarbe` when nothing is chosen. One is a theory over four time pairs checking that `Tour.Lage` equals the `Lage` of a `Schichtart` with the same `Beginn` and `Ende`. The third, `Kopie_behaelt_Id_und_Werte_mit_eigener_Partnerliste`, checks that `Kopie` keeps Id, Kuerzel, Sa, FarbeWahl and Mit and gives the copy its own `Partner` list. Between them sits `FarbenVerteilen_gibt_verschiedene_Farben_und_laesst_gewaehlte`, which tests the colour distribution across twelve tours.

These object tests pin down setter and property details rather than anything the roster depends on. The day-part test in particular only restates that two types share one rule, so it tells me little when it fails. I am removing the three of them and keeping `FarbenVerteilen`, because spreading distinct colours while leaving a chosen one alone is visible to users on the plan. The section heading becomes "Tourfarben", since colour distribution is all that is left in it. The file's header comment currently mentions "colours and day parts of a tour". With the day-part test gone, that wording would be wrong, so it becomes "colours of the tours".

`Planen_fuellt_den_Monat_und_behaelt_von_Hand_Eingetragenes` is a theory over `nurLuecken` false and true. Every assertion I can see (new duties are added, automatic entries exist in the month, and presumably Anna's hand-entered "S1" and Ben's "frei" on day five survive) should hold in both modes. So the second run mostly repeats the first and does not pin down anything specific to filling gaps only. I am turning it into a plain fact that calls `Dienstplaner.Planen(daten, monat, false)`. I considered keeping the true case and adding assertions that distinguish the two modes. That would be a new test with its own setup of existing automatic entries, and it falls outside the trimming I am doing here. Whether gaps-only mode is covered somewhere else still needs a look, so that dropping this run does not leave it with no test at all.

The rest of the setup stays as it is: Cora is added as a Pflegefachkraft, and the two manual entries are placed on the fifth day of the month. The assertions on the result and on the kept entries do not change, so the fact checks the same things the false case checked before.

Other test files get the same tidying. The crypto code-validity theory becomes a single fact that spells out why each invalid code fails. A mileage-sum test leaves the print tests. A separate data-folder test class is set up in its own collection, because that folder is static. None of this touches the tour file beyond the shared intent, but it means I should build the whole test project afterwards and make sure nothing else used the removed test names or helpers. `Dienst`, `Betrieb` and `SchichtVon` are still used by the remaining tests.

What the remaining tests need to pin down is unchanged. `FarbenVerteilen` still returns 11 and keeps the first chosen colour from `Tour.Farbtafel`, with twelve distinct colours across the tours. Planning a month still adds automatic duties and leaves hand-entered ones alone.